When a listing profile is copied, any SetRangeBasedPrice effect becomes a null entry in the copy's Effects list. The copied profile loses its range-based pricing. Copying a profile should keep these effects, and the copy's list of price ranges should be separate from the source's. Then editing the ranges on the copy does not change the original profile.

Right now the effect Copy switch has no case for ListingProfileActionEffectType.SetRangeBasedPrice. It falls into the default branch and returns null. The profile-level copy adds whatever e.Copy() returns, so the new Effects list ends up holding a null where the range-based price used to be. The comments in both places name SetRangeBasedPrice as one of the types that copy as null. SetStartTime still has no case after this, so those comments need updating to name only that type.

I am adding a case that follows the existing pattern. It checks that the source is really a SetRangeBasedPriceEffect and returns null if not. Otherwise it builds a new effect from PriceType, BasedOnProperty and BoundedPrices.ToArray(). Passing the source list directly would share it, and then adding a range to the copy would also change the source. The individual bounded-price entries are still shared. A test should copy a profile that has a range-based effect, check that the copy has a non-null effect with the same ranges, then add a range to the copy and check that the source's count is unchanged.